On the fight screen, a new press on the skill panel seems to carry over timing from an earlier gesture. After the player's animation changes, a short downward drag can then be read as a skill use when it should do nothing. Each press should be judged on its own.

In the Drag component's pointer-down handler I reset oldPos, canAttack and isDrag, but never the time field. That field probably accumulates while a gesture is in progress and feeds the drag or click decision. So a new press starts with whatever the last gesture left behind, and a quick drag can look like a long one, or the reverse, depending on what came before. I could try to clear time wherever a gesture ends, but gestures end in several ways: click, drag, or an animation switch in between. The one place every gesture passes through is pointer-down, so I reset time to 0 there, next to the other per-gesture state.

The existing FightTests scenario already runs a down, drag and click sequence, so stale time is likely left over right after it. I will add a case directly after that assertion. It switches the Player animation to 1 and then to 0, waiting frames after each, presses at 500 100, drags to 500 300 in 2 steps, and asserts the skill integer stays 0. The later check with Nowmp at 119 should behave as before.